WindowsPowerCfg.ConfigureSetting can block the caller indefinitely when powercfg fails. One way this happens is when the power scheme is deleted after it was listed but before the setting is applied. A failed powercfg call should let ConfigureSetting come back normally, without throwing and without hanging, so callers are never stuck waiting on a scheme that no longer exists.

Today ConfigureSetting passes nothing to powercfg for an unsafe argument and throws ArgumentNullException for a null value. The case where powercfg itself fails is not pinned down. The likely cause of the hang is that the current code waits, with no limit, for the call to succeed or to finish, so a scheme that has vanished keeps it waiting. That is my inference and I still need to confirm it in the implementation. The fix is to bound the wait and treat a failed call as done, then return. It should not throw, because the caller can do nothing about a scheme that disappeared. This matches the 30-second bound that LicensingServiceClient now puts on service start-up.

I'll extend the existing ConfigureSetting test and rename it to describe the third behaviour. After the current assertions, it rewrites the fake schemes file so it lists only PowerSaver, which means the Balanced scheme the test obtained earlier is gone. It then runs ConfigureSetting with value 1 inside Task.Run and asserts that Wait succeeds within 30 seconds. Task.Wait rethrows if the task faults, so the test also pins down that the call does not throw. If the behaviour regresses, the test fails instead of hanging the run. The test file also needs System.Threading.Tasks.